The bank-setting business layer's key-field and record validation entry points (FnKeyFiledValdtion and FnRecordValdtion) are empty, so they return nothing. Callers expect a two-element result of status plus a rebuilt XML message, and they break or get no answer. Both should return a well-formed response.

Right now FnKeyFiledValdtion and FnRecordValdtion in BL_BankSetting have empty bodies, so each returns Nothing for its String() result. Any caller that indexes into the result fails. Both are meant to hand back the usual pair: a status code in StrRet(0) and, in StrRet(1), the request XML re-serialised with any error messages appended. Neither method has any bank-setting checks yet. I still want them to honour the contract, parsing the incoming XML with objXMLMsg.FuncGetXMLString against _ScrXmlSchema into a fresh dsOM and ColnEntVar, then rebuilding with FuncSetXMLString.

Both methods would do exactly the same thing, so I'll put the work in one private FnParsed and have each call it. That avoids copying the body twice. I set StrRet(0) to "-1", which the other DAL classes use to mean success. A new DataSet each call keeps earlier requests from leaking in. I rethrow exceptions so schema type errors reach the caller. StrRet and strerrmsg are class fields, probably declared elsewhere in the class, and I should confirm StrRet is sized for two elements. A test should check "-1" and that the rebuilt XML round-trips the tables.